When a self-made receive bill is saved, the service-product check for each product row and each material row opens a fresh database connection that is never disposed. A bill with many rows can therefore leave many connections open and drain the pool. The check should reuse the connection the validation already holds, with no change to its results or error messages.

Inside the validation loops for finished products and for materials, the service-type check is written as new CommonDomainValidator(dbConnectionFactory.Create()).IsServicePType(item.PID). Every row therefore asks the factory for a new connection, and nothing disposes it. The comment in front of the product-row check says this directly: the connection is created only for this check and is not the one owned by the using block. So the cost grows with the number of rows, and the connections probably stay open until the pool or the garbage collector reclaims them. The surrounding code already has conn in scope from that using block. The fix is to pass conn to CommonDomainValidator in both places and delete the now-wrong comment.

I could instead wrap each Create() call in its own using. That would close the leak but still open one connection per row, and the validation already has a connection open. Reusing conn is simpler and cheaper. One thing still needs a check: whether conn is inside a transaction, and whether CommonDomainValidator's query works on a shared connection that is already open. Probably it only reads. The messages and row indices stay exactly as they are. A test should save a bill with many product and material rows, one of which is a service product. It should confirm that the same error is still returned for that row, and that the number of connections the factory creates does not grow with the row count.